Two problems show up in the communication manager's device handling. When the idle timer fires early, the restart interval is computed wrongly, so the device may not stay attached for the full expected time. Opening a session on a device whose radio profile is not the LDT kind fails while extended device info is read. Both should work: the timer should wait out the true remainder, and non-LDT devices should open sessions.

In deviceTimer_Elapsed, the expected wait is waitOneTimer * duration. If that minus the elapsed time since startedTime is more than 1000 ms, the timer is restarted. Today it does this by subtracting the elapsed time from the current Interval. That is only the remainder on the first early fire, when Interval still equals the expected total. On a second early fire, Interval already holds a remainder, but timeElasped is still measured from startedTime. The subtraction then gives too small or even a negative value. I'll set Interval directly to the expected total minus elapsed. The guard makes that value greater than 1000 ms, so it is always positive. The doc comment should describe it as restarting for the remainder.

In OpenSession, RadioProfile is cast with "as LDTRadioProfile" and .Password is read. For any other profile type the cast yields null and the call throws. I'll check the type first. LDT profiles keep the password call. Everything else calls the parameterless ReadExtendedDeviceInfo on PBBSequenceManager. I still need to confirm that overload exists and reads what non-LDT devices need. The SequenceManager cast is left as it is. Tests should cover repeated early timer fires (checking the remainder is correct each time) and opening a session with a non-LDT profile.